The purchase order save path in this module still calls the module-licence check through an older class name that no longer matches the rest of the codebase. That leaves the project inconsistent and probably not compiling. The check should resolve against the current class so saving a purchase order works again.

In the send-to-legacy path, before anything is saved, the code asks LicenceChecker.IsModuleLicensed whether operation 23 is allowed. If it is not, it writes two warning log entries and throws a RecoverableException saying the licence does not allow saving a Purchase Order. Related code elsewhere is being moved onto consolidated names. For example, the line-item fetches now end in GetItems instead of ToItemList or ToRecordList. This call site still uses the old owner name, and that is the problem.

I only change the qualifier to LicenceLookup. The Operation argument, the logging and the exception stay as they are. I'm not adding an alias or shim for the old name, because that would keep two names alive for the same check. I still need to search the project for any other LicenceChecker references, and confirm that LicenceLookup.IsModuleLicensed takes an Operation and returns a Boolean. A test should cover both outcomes. An unlicensed result must still produce the RecoverableException with the same message, and a licensed result must carry on to the save.